Finishing the daily task objective does not yet carry the daily challenge through to completion. The challenge should show as done, with a countdown to the next task, and move on to day 2. The task bar should appear. When the next task time arrives, day 2 should be marked as today. The mission test should cover this flow.

The mission test currently stops once the daily challenge shows day 1 as today, the reset countdown is running, and the Daily Task controller is disabled. I want to extend it. It should trigger the objective through the menu, wait briefly, and assert the rest. ChallengeState should read "challenge done", ChallengeNext should show a countdown, the day should read "day 2", and DailyTaskBar's showBar should be true. Then I force Scenes.dailyTask.nextTime to now, wait again, and expect ChallengeDay2Today to read "today". For this to pass, the views have to react to controller events. DailyChallengeView and DailyChallengeRewardManager subscribe to onCompleted and onReset. The reward manager also subscribes to onAvailable. DailyTaskView shows the bar on onRefresh.

In the scene setup, the reward manager has to sit on the dailyTask object rather than the challenge. That is probably so its Awake subscriptions happen while the controller is active. The next and reset texts have to be children of the done and pending state objects, so only the relevant one is visible. The test expects the countdown text to start with "23:59:". That holds only if the next time is a full day ahead, and the test relies on that without setting it.